The chick selection screen's code is hard to read. Locals have vague names like num, current, component and arg0, and some reuse names such as gameObject and transform that the class already has. Event wiring spells out delegate constructions, the count label is built through an object array, and there is a redundant float cast. I want this file cleaned up so it reads clearly and matches the tidier style going into the other gameplay and UI classes. The screen must behave exactly as it does now: same list, same scroll-to-index mapping, same "unlocked/total" label, same listener cleanup.

Right now the mediator works. Show scales the panel up over 0.3 seconds and calls HideTransition when the tween finishes. OnShowComplete fills the list and subscribes OnScrollRectValueChange to the scroll rect. That handler turns the horizontal scroll value into an item index and clamps it. PopulateList creates one SkinListItem per skin, counts the unlocked ones and writes the count label. The teardown method at the bottom removes the scroll listener and destroys the children of itemsHolder. The problem is how it reads, not what it does.

The names are the biggest issue. In PopulateList, a local called gameObject hides the component's own gameObject property. In the teardown loop, a variable called transform hides the transform property. It works, but a reader has to stop and check which one each line means. I'll rename them to itemObject and item. I'll also rename num to unlockedCount, current to skin, component to item, and arg0 to scrollPosition, so each name says what the value is. The existing comments already talk in those terms, and I'll leave them as they are.

For the delegates, I'll pass method groups: HideTransition to OnComplete, and OnScrollRectValueChange to AddListener and RemoveListener. The compiler builds the same TweenCallback and UnityAction<Vector2> delegates it builds now. The one place that needs care is RemoveListener. Unity finds the listener to remove by comparing delegates. A delegate built from a method group has the same target and method as the one made with new, so removal still matches. The comment about listeners piling up stays true. CoinsMediator is getting the same treatment for its event subscriptions, so the project ends up consistent.

The count label now uses string.Concat over an object array, which boxes both ints. I'll write it as unlockedCount + "/" + (skins.Count - 1). The parentheses matter. Without them, C# would first join unlockedCount, "/" and skins.Count into a string and then try to subtract 1 from that string, which does not compile. With them, 10 skins with 3 unlocked still shows "3/10", as the comment says. The -1 placeholder entry added earlier is still excluded the same way.

The (float) cast in the index calculation can go. Multiplying the int (skinItemList.Count - 1) by scrollPosition.x already promotes the result to float before Mathf.Round. So nine items at x = 0.5 still gives index 4, and the clamping for elastic overscroll below 0 or past the end stays untouched. I'm leaving the control flow, the active/inactive toggling of itemsHolder, and the tween durations alone on purpose. This is a pure cleanup, and mixing in behaviour changes would make it harder to review.

Since nothing should change at runtime, a test should lock in the current behaviour. The label must read "unlocked/(total − 1)" for a known set of skins, which catches a missing-parentheses mistake. Scroll values of 0, 0.5 and 1, plus values past either end, must map to the same clamped indices. Showing and hiding the screen several times must leave only one OnScrollRectValueChange registered, which proves the method-group RemoveListener still matches. Hiding must also still destroy every child of itemsHolder.